The work-order document code in the subcontracting (Terzisti) area refers to the raw-material row type by an outdated name. The row-type enumeration is being cleaned up so that each kind of row has one consistent name; elsewhere the same kind of row has also gone by a different name. This file has to follow the current naming so the project builds and everyone reads a raw-material row the same way. Raw-material rows must behave exactly as they do today: defaults copied from the base row, cost valuation, analytic movements, totals, automatic packaging and row validations.

This file checks the raw-material row type, `TipoRigaDocumento.MateriePrime`, in several places. When a work-order row is filled from `rigaDocumentoBaseResult`, raw-material rows take the causal and availability flag from the base row. Non-billable raw-material and finished-product rows copy `TipoValorizzazioneCosto` and `IdRevisioneDistintaBase` from the purchase row result. A `case` in the analytic-movement switch depends on `TipoGenerazioneMovimentoAna` and `DaFatturare`. The totals query `righeProcessabili` keeps Base and raw-material rows and leaves finished products out. `CalcolaImballaggiAutomatici` runs for every raw-material row. Four row validations require `Causale1` and `Deposito1` on non-billable raw-material rows, and `Causale2` and `Deposito2` as well unless the row is `RigaAutomaticaPicking`.

The problem is the name, not the logic. The enumeration is being consolidated: the other files that change with this one move `Materia1` to `MateriaPrima`, `Commento` and `TestoLibero` to `Nota`, `Faselavoro` to `Lavorazione`, and `Spesa` to `Costo`. The raw-material type now has the single name `MateriaPrima`, so every `MateriePrime` reference here has to follow or the file stops compiling. I am doing a straight rename at each use. I am not adding an alias member that points at the same value. An alias would keep two spellings alive, which is the inconsistency this cleanup exists to remove. It would also invite a future switch with both labels, and C# rejects that as a duplicate case value.

Each condition keeps its shape. The `DaFatturare` and `RigaAutomaticaPicking` parts of the predicates are untouched. The early return for billable raw-material rows still comes before the valuation copy. The ToList snapshot in the totals loop still protects the enumeration when packaging rows are added during it. Nothing in this file should change behaviour, provided the renamed member keeps the underlying integer that `MateriePrime` had.

That proviso needs checking outside this file. Stored rows probably persist `TipoRiga` as an integer, and `HiddenValues` works on `(int)` casts, so the numeric value is what matters. I also need to look for places that use the member name as a string, such as serialized layouts, report or view filters, and anything that parses the enum by name. There is one more case. The delivery-note builder used to select `Materia1` and will select `MateriaPrima`. If `Materia1` and the old `MateriePrime` did not share a value, that selection really changes which rows go onto the delivery note. I have to confirm they were the same row type before I treat this as a pure rename.

Beyond the companion files already being updated, I should search the whole solution for any leftover `MateriePrime`, `Materia1`, `Commento`, `TestoLibero`, `Faselavoro` or `Spesa` references to `TipoRigaDocumento`. I also need to check for `Disponibile` and `Nessuna` on `TipoNettifica`, which is being renamed alongside. The compiler will catch most of these, but not string-based uses.

Tests should pin down the behaviour for raw-material rows under the new name. A non-billable raw-material row without `Causale1` or `Deposito1` must produce the "Impostare la causale principale" and "Impostare il deposito di partenza" errors. A row flagged `RigaAutomaticaPicking` must not need `Causale2` or `Deposito2`. Totals must include Base and raw-material rows and exclude finished products. Automatic packaging must be computed for each raw-material row. A raw-material row saved before the rename must load back as a raw-material row.